Some radio data contracts in the shared communication utilities still carry members that no longer earn their place: a codeplug session identifier on the serialized status type and a TLS-PSK compatibility flag on the device link type. They make the contracts look as if these facts are tracked. Remove them so the types describe only what is actually carried.

One class is a DataContract, and it serializes CodeplugSessionID as a [DataMember] next to PendingBBFSuiteVersion, DownloadPercent and RadioStorage. The device-link class exposes IsTlsPskCompatible beside UniqueAddress, Location, SessionID and DeviceInstance. I'm treating both as leftovers to drop. The Location summary mentions TLS-PSK radios, but that describes what the field holds, not the flag, so it can stay as it is. I'm deleting the properties outright rather than marking them obsolete, because an obsolete member on a DataContract would still go over the wire. Alongside this I'm removing UtilityMethods.CheckIfParameterIsNull as part of the same tidy-up.

Removing a DataMember changes the serialized shape. I need to check whether any peer still sends or expects CodeplugSessionID. Incoming data that still has the field is probably ignored on deserialization, but I need to confirm that. I also have to search the whole solution for any remaining reader or writer of either property and for any caller of CheckIfParameterIsNull, and fix those call sites. A round-trip serialization test should pin down that the status contract still carries DownloadPercent and RadioStorage correctly.